The view models in Crypta.Cross use cryptic local names such as ctok, obj, pos, ind and v. These names make list-insertion and navigation code slower to read and review. In at least one menu method a configuration value is read into a local variable and never used. I want these locals to have descriptive names, and I want the dead reads removed, so the account list view model reads clearly. Behaviour must not change. Searching, sorted insertion, reordering after a rename, and navigation to the account, operations and menu screens must all work as before.

The account list view model does its work with single-letter or abbreviated locals. The search refresh cancels the previous token source, creates a new one and keeps its token as ctok. It then clears Items and refills them from the filtered, title-ordered MoneyAccounts, breaking out of the loop when cancellation is requested. The Title property-changed handler casts the sender into obj, removes it and re-adds it. AddItem finds the first existing item whose title compares greater, calls that pos, and converts it to an index ind for Insert. Add, Edit, Menu and Operations each build a view into v and navigate to it, and Edit and Operations unpack the clicked row index as ind. Menu also starts by reading Context.Configuration.CloudUsername into user, which nothing afterwards touches.

None of this is a functional bug. The cost is readability. For example, pos suggests a position, yet it is actually the neighbouring item, and the index comes later. So I'll rename the locals to what they hold. The token becomes cancellationToken, the renamed account becomes item, the following element becomes next, and the derived index becomes index. Every constructed view becomes view. I'm keeping vm, because it already reads clearly and matches the rest of the codebase. The obj parameter names on the command handlers stay, because they are part of the command signatures. Renaming only locals keeps the change purely mechanical.

I considered going further by using collection initializers for the menu buttons or pulling the navigation pattern into a helper. Both would alter structure and invite behaviour questions, so I'll confine myself to names plus the unused variable. Dropping the CloudUsername read is safe only if the property getter has no side effect I depend on. It is probably a plain configuration property, but I should glance at it before deleting the line. The sibling view model's Menu currently discards the same read with an underscore assignment, so I'll remove that too for consistency.

The same naming cleanup applies across related files. In the item list, Edit's id becomes index. The menu view model's backup result becomes data, and its change-password view gets a name that no longer says cloud. The cloud view model's navigations use view. The register menu's v and cc become descriptive names. In the money account view, the edit flag is renamed to isEdit, so the button field edit no longer needs this to disambiguate it. The cloud view model's public resetPassword command field becomes ResetPasswordCommand, which means any view binding to it by name must be updated. That reference needs a check. The about call now passes PrivacyUrl, so the App property name must match.

Tests should pin down behaviour rather than names. Searching yields the filtered accounts in title order. Adding an account inserts it before the first greater title, or appends it when none is greater. Renaming moves an account to its sorted slot. Edit and Operations open the account at the clicked index. A cancelled refresh stops filling Items.